The composite pipeline, which wraps the main acquisition pipeline and its child pipelines, still uses the old pipeline status enum and status-changed event signature. The pipeline contract now uses the status and handler types defined in the data component layer, and those handlers take the new status as well as the pipeline. Until the composite matches, it cannot implement the contract, and subscribers would have to read the status back after each event. The composite should expose and raise the shared types, pass along the current status with every notification, and keep its merge and stop behaviour exactly as it is.

The composite presents one merged `Status` built from its main acquisition pipeline and its children, and it raises one `StatusChanged` event. It raises that event from two places. The first is the end of activation and deactivation, after `_running` has been written. The second is `OnChildStatusChanged`, which forwards a child's notification with the child as sender so subscribers know which pipeline moved. All of this uses the unqualified `PipelineStatus` and `PipelineEventHandler`. Inside `Minoza.BusinessCore.Pipeline` those names resolve to this namespace's own types. The handler delegate takes only the pipeline.

The pipeline contract, which `StatusChanged` inherits its documentation from, has probably moved to the `Minoza.DataComponent` status and handler types. Their handler also carries the new status. The analysis pipeline in the MXU factory is already written against `DataComponent.PipelineStatus` and invokes `StatusChanged(this, this.Status)`. The composite has to follow: its property type, event type and backing field must match the contract, or it no longer implements it.

I will qualify the names as `DataComponent.PipelineStatus` and `DataComponent.PipelineEventHandler` in this file. A file-wide using alias would also work, and other files take that route. Here, though, the local namespace already defines a type with the same name, so an explicit prefix at each use makes it obvious which enum each comparison uses. That matters in `MergeStatus`, in the Error checks in `DeactivateMainPipeline`, and in the loop that skips faulted children. The merge keeps its current precedence: Error first, then Deactivated, otherwise Activated. Only the type names change.

For the payload, the composite passes its merged `Status` when it raises the event after activation or deactivation. That value is computed at invoke time, after `_running` and the activating or deactivating flags have been updated, so it matches what a handler would get by reading the property. One catch is that the `Status` getter is documented to throw `ObjectDisposedException`. Because the invoke sits on the activation and deactivation paths, I need to check that those paths cannot run after disposal, or the throw would move into the notification. In `OnChildStatusChanged` I forward the child's own status unchanged, not the composite's merged status. The sender is the child, so pairing it with the merged status would give subscribers a mismatched sender and value.

Other code has to change with it. The subscription that ties children to `OnChildStatusChanged` must now match the two-argument handler type. Every other subscriber needs the new signature too. That includes the error reporter that only acts on Error and the handler created in the state machine builder. The MXU analysis pipeline already has the same change. I should look for any remaining uses of the old unqualified types that would no longer compile against the contract.

A test should check that after `Activate` completes, each handler gets the composite as sender and a status equal to its `Status` at that moment, and the same after deactivation. It should raise a status change on a child and confirm the handler gets that child and the child's status, not the merged status. It should also confirm that deactivation still skips children and a main pipeline whose status is `DataComponent.PipelineStatus.Error`, and that merging mixed statuses still gives Error, then Deactivated, then Activated.